The KPI variable short-list state has no constructor. Without one, nothing attaches it to its frame, grid, controller and parent detail state, so that list cannot be created and shown. It should be buildable in the same way as the other KPI list states.

Right now KeyPerformanceIndicatorsVarShortListState declares its fields, among them mFrame, mController, mParent and mGrid, plus a helper. Nothing gives them values, so the owner has no way to create the state with its frame, controller and parent detail. The sibling KPI states are gaining constructors that take the frame and the controller and pass the controller to the base. They pull the grid from frame.Grid and create a new VAccountingStateHelper. I'll follow that same shape here, which keeps the states consistent. I'll also take the parent KeyPerformanceIndicatorsDetailStateInterface, because this list sits inside a detail.

The VarCom10.Getters using looks unused in this file, so I'll drop it. Before I rely on that I should check that the build still passes. Whoever creates this state probably has to pass the new arguments, and I still need to check those call sites. A test should build the state from a frame and confirm that mGrid is the frame's grid and that mParent and mController are the objects passed in.